The refresh tick and ApplyMetrics in the dashboard form are hard to read because of terse local names. The metrics dictionary is called m, the two table-change markers are rev and liveRev, and the heartbeat timestamp is last. LastUpdate is also read a second time into a separate stamp variable just for the chart check, which hides that both reads give the same value. I want these methods to read clearly, with names that say what each value is. On-screen behaviour, refresh timing and the retry-on-failure rules must not change.

Today the tick reads LIVE_METRICS.json into a dictionary named m. If there is no live snapshot and the task status does not claim activity, it falls back to the latest final session. It then passes m to ApplyMetrics, RefreshTables and RefreshFullLogViewer. On the traffic and requests tabs it works out rev from CompletedRequests (clamped at 0 and cast with checked) and liveRev from LiveTablesRevision. It redraws tables when the relevant marker, collector state, session path or run state has changed. ApplyMetrics takes the same dictionary as m and reads LastUpdate into last, which feeds the heartbeat freshness check and the "Updated" label. Near the end it reads LastUpdate again into stamp, with an empty-string default, and compares that with lastMetricStamp to decide whether to rebuild the charts from the performance CSV.

Nothing here is broken. The need is readability. A one-letter dictionary name across more than a hundred lines makes every GetDouble(m, ...) call harder to scan. rev and liveRev do not say which one is the request count and which is the worker's table revision, and that distinction is exactly what the table-redraw rule depends on. The second LastUpdate read suggests the chart stamp might differ from the heartbeat value. It cannot, because last is passed as string.Empty and stamp as "", and last is never reassigned. Only state and verdict get overridden when the heartbeat is stale.

I plan to rename the dictionary to metrics in both the tick and the ApplyMetrics parameter, rev to completedRequests, liveRev to liveTablesRevision, and last to lastUpdate. Then I can drop stamp and compare lastUpdate directly with lastMetricStamp, storing lastUpdate after the rebuild. The comment that mentions "the stamp" should say "the timestamp" to match. I considered keeping stamp as an alias so the chart block reads on its own, but two names for one value is the confusion I want to remove. The field lastMetricStamp keeps its name, since renaming fields widens the change beyond locals. The same tidy-up runs through the neighbouring partial files: the expected LIVE_TABLES path, the disk-history row counters and history path, the fallback note, and the session-deletion permission flag. Those should get names that describe their role in the same way.

The edge cases are about keeping behaviour the same. The checked cast, the Math.Max floor, and the rule that the remembered revision is 0 when there are no live tables all stay as they are. The remembered values still move forward only after RefreshTables returns true, so a failed render is retried on the next tick. The chart rebuild still sets lastMetricStamp only after RefreshChartsFromPerformanceCsv returns. A throw there therefore leaves the old stamp, and the rebuild is attempted again.

The rename is internal, so callers of ApplyMetrics pass the dictionary by position and are unaffected. I still need to check that no other member or local in the class is already named metrics, completedRequests or lastUpdate, which would cause shadowing or a compile clash. I also need to check that no other partial refers to the removed stamp local.

For tests, the useful pins are behavioural. Feeding the same snapshot twice should rebuild the charts once. Changing only LastUpdate should trigger a chart rebuild. A stale heartbeat should change state and verdict but still leave the chart stamp keyed to the raw LastUpdate. With live tables present, table redraws should follow LiveTablesRevision. Without them, redraws should follow CompletedRequests, and a failed RefreshTables should leave the remembered markers unchanged.